The focus-check helper in the WPF utility namespace stores the Windows Forms control it pulls out of the host in a local with a misspelled, vague name, `controldThing`. The name should state what the variable holds so the reflection chain is easier to follow and maintain, with no change in behavior.

This method reflects into the base type of `_fixedWindowsFormsHost` to find the host container, reads its private `_child` field, casts that value to `System.Windows.Forms.Control`, and returns whether that control `Contains(focusedControl)`. The local that receives the child is called `controldThing`. It has a typo, and it does not tell the reader that it is the control being hosted, which is the one piece of the chain that matters for the final check. I am renaming it to `hostedControl` in all three places: the declaration, the `childField.GetValue` assignment, and the return. I am keeping the reflection approach as it is, and the note about the unused `_focusedChild` field stays too.

The rename only touches this local, so behavior stays identical. That includes the case where the `as` cast yields null and the `Contains` call throws, which this cleanup deliberately does not address. No tests need to change. The build compiling is enough evidence, and the related cleanups elsewhere in the toolkit are separate renames.